The test helper that acts in a modal dialog can act on the same dialog more than once. If the dialog is still open and visible on the next timer tick, the helper runs the action again and counts it again. Tests that expect exactly one pass, such as adding a client through the add-client dialog, become unreliable. Each dialog that opens should get the action exactly once, and a new dialog with the same name should still get its own turn.

Right now Tick_Tick goes through Application.OpenForms every 50 ms. For any visible modal form whose Name or type name matches, it stops the timer, bumps Done, runs Act and starts the timer again. Nothing records that the form has already been handled. If Act leaves the form visible and modal when the timer restarts, the next tick matches it again and runs Act a second time. That can happen when pressing a button does not close the dialog straight away, or when validation keeps it open. Done then overcounts, and the action can repeat on and on. A test like SelectClient_AddsANewClientThroughAddClient, which asserts Add.Done equals 1, would then fail or behave oddly.

I'll keep a HashSet of the Form instances already acted on and skip any form in it. I add the form to the set before calling Act, so a failing Act isn't retried either. I'm not stopping the timer for good after the first hit, and I'm not gating on Done being zero. Either would break a screen that opens the same dialog twice, because each fresh instance is a different object and should still get the action. The set holds references to closed forms only for the life of the helper, which is fine in a test. I'll also reword the summary to say the action runs once per window each time one shows. I'm dropping "message box" from the summary, since this helper only sees Forms. Tests should pin down that Done counts one per dialog opening.